The fiscal printer window's code-behind is hard to read because of unclear names. The method that builds the window title is called `Title_`, with a trailing underscore that says nothing about what it does. The boolean results of the Z-report and buffer-clearing calls are stored in a variable named `rez`. I want these given clear, descriptive names so the file is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the private method `Title_` builds a string with a StringBuilder, starting from `fp.Info`, and uses it to set the window's title. It is called from `Init`, after a manual Z-report when `cs.FiscalBuffer` is set, and after the KKM buffer has been cleared successfully. The name gives no hint that it fills the title, and the trailing underscore looks like a leftover. I'll rename it `FillTitle`. That is a verb phrase describing the action, and it won't collide with the window's `Title` property. Since the method is private, the three call sites in this file are probably the only ones, but I'll search the project to confirm nothing else refers to it.

The local `rez` appears in two places. One is the manual Z-report handler, where it holds the result of `fp.ZReport()`. The other is the buffer-clearing routine, where it holds the result of `fp.SetZReportBuffer(false)`. In both places it means "the operation succeeded," so `success` is the clearer name. In the buffer routine it is read twice: in the log message that chooses between "успешно" and "неуспешно", and in the check that resets `ReportsInBuffer`, saves and refreshes the title. Every one of those reads has to be renamed together.

This is a pure rename. The control flow, log texts, try/catch structure and the unconditional `fp.SetZReportBuffer(true)` call all stay as they are. No test needs to change. The only thing worth checking is that the window still builds and that the title still refreshes after a Z-report and after a successful buffer clear.